The test data in the payments and sales-query tests is named after old test-plan numbers. Examples are customers T12A, T12Q and T12B, their notes such as T12A-1 and T12Q-O1, and the export file t12-export.xls. Other test classes use the same kind of numbered prefixes (T10, T13, "11"). Those numbers mean nothing to anyone reading the suite now. Each class's rows should instead carry a short prefix that says which test class made them, so the data is easier to read and trace. The tests must behave exactly as they do today.

This class builds its own data through a Customer helper. The payment test seeds customer T12A with two unpaid notes of 300 and 400, which become T12A-1 and T12A-2. QueryData seeds T12Q with two 送货单, two orders (T12Q-O1, T12Q-O2) and two 预收 payments (T12Q-P1, T12Q-P0). The batch test creates T12B with 101 notes of 10. The export test writes to t12-export.xls in the temp folder. The "12" is a plan number that says nothing about what the data is for. Sibling classes are being moved off T10, T13 and "11" at the same time, so I want this class on the same kind of scheme. I'll use "TP" for the payments and queries class, giving TPA, TPQ and TPB.

This is a rename only. Every assertion, amount and flow stays the same. The hard part is consistency. The customer number appears in the Customer call, in the raw SQL updates and inserts, in the criteria typed into the query forms, in the expected SalesNo sequences, and in the Paid and Owed lookups. It also appears in a few places that are easy to miss. One is the expected customer name "测试客户T12A", which the Customer helper probably builds by appending the number, so it must become "测试客户TPA". Another is the CASE expression keyed on 'T12Q-1' that sets the total quantities. The literal CustomerName values in the SpeakforMasterTable insert and the PaymentNo values T12Q-P1 and T12Q-P0 also need the new prefix. If I miss one literal, a lookup quietly returns null or zero. Usually that makes an assertion fail rather than pass, but I'll search for every "T12" in the file to be sure.

The comments and doc summaries that name T12Q, T12A or the P1/P0 time-of-day case need the same update, or they'll describe data that no longer exists. The temp file name doesn't need a prefix at all. "payments-export.xls" says what it is and can't collide with the other classes' files.

I also need to check prefix collisions. Some cleanup and filtering elsewhere matches by prefix, such as StartsWith("TR") for reports and like 'TMC%' for customer types. So I should make sure "TP" doesn't overlap any existing seed customer or anything another class deletes by prefix. Seed customers look like C001, so TPA, TPQ and TPB should be clear. Still, I'll probably look at any teardown in this class that deletes by customer-number pattern and make sure it uses the new names. The Customer helper itself probably derives note numbers as the customer number plus "-1", "-2" and so on. The expected lists assume that, so I'll keep the helper unchanged and let the new numbers flow through.

Lengths are another edge case. TPA is shorter than T12A. That should only matter if a column width or a fixed-width formatting assertion depended on the old length, and I see no such assertion here. The strict order of the notes in the lines and the printed report (TPA-1 before TPA-2) still holds, because it sorts by the suffix after the same prefix.

For verification, the existing assertions are the pin. The payment test checks exact amounts at each step and ends with no PaymentMasterTable row for the customer. The query screens check row counts and totals of 500 and 150. The batch test checks two notes changed to 已审核. All of these passing with the new names shows the rename is complete.